When only a few users are generated from the user generation template, the names come out zero-padded to three digits ("Test001", "New001"). Larger batches already get padding that matches the size of the total, so small batches look out of step. The padding width is meant to follow the number of digits in the total of existing plus new users. A total of 9 or fewer should therefore give plain names such as "Test1" and "Test2". Everything else about generated users, such as numbers, PINs, e-mails and reports, should stay as it is.

The name generator in DirectoryHelper.ImportManager works out MaxUserNumber as importManager.ExisitingUsers.Count plus NumberNewUsers. It then picks a format string for the numeric suffix. It starts with inNumberFormat set to "d3" and switches to "d2" once MaxUserNumber is greater than 9. Going by the comment, which says 120 gives "d3", there is probably a further step for larger totals, but I still need to look at how that branch is written. The result is not monotonic. A total of 50 pads to two digits, while a total of 3 pads to three. The comment even records that totals of 9 or fewer "keep d3", which describes the odd behaviour rather than explaining it.

The cause is only the starting value. The ladder of thresholds looks intended to give one digit for single-digit totals, and the default "d3" just never got lowered. I will change the default to "d1" and fix the comment so it says totals of 9 or fewer get "d1". I could replace the whole ladder with something based on the length of MaxUserNumber.ToString(). That would be more general, but it would rework code whose other branches already behave as documented. Changing only the default fixes the one wrong case and keeps the diff easy to review.

Boundaries matter here because the comparison is strict. A MaxUserNumber of exactly 9 stays on "d1", and 10 moves to "d2". Because existing users count toward the total, the same number of new users can produce different widths on different servers. Some test cases depend on that. In particular, generating one user, importing it, and then generating two must still queue only "Test2". That shows the numbering continues from what already exists rather than restarting, and the new default must not disturb it. In the test setup these totals stay below 10, so every name is unpadded.

Nothing else in the generator should move. The public numbers starting at +4930123250, the internal numbers starting at 250, the PINs equal to the internal number, group membership, and the e-mail prefix handling do not depend on the suffix format. The fixture comment describing the queued users as Test001.. needs updating to Test1...

The tests need updating wherever names are hardcoded. In the main helper tests, the generation and import tests build names as "Test00" + (i + 1) and must use "Test" + (i + 1). The checks against the wizard's listBoxMessages text, the report contents, the rejected-import cases, and the invalid-e-mail case all need the unpadded names. The mail tests also build "New00" + i for server lookups and for the "Hello New00i," greeting, so they change to "New" + i. The failed-send and copy-call-routing cases look up "New001" and must look up "New1" instead.

The tests should pin down the exact generated names for a small batch. They should also confirm that the numbers and PINs stay aligned by index, that imported users are found on the server under the new names, and that reports and mail greetings carry the unpadded name. A check right at the 9/10 boundary would be a useful addition if the fixture lets me control the existing-user count. It would catch any future drift in the default.